The SQL expression node kind enum is now called `SQLExpression.NodeKind`, no longer `SQLNodeKind`. `BinaryOperatorToSQLNode` still refers to the old name, so the data layer does not compile. Equality and inequality comparisons against NULL literals must keep turning into IS NULL / IS NOT NULL.

In BinaryOperatorToSQLNode I work out whether each operand is a null literal. I do that by checking the operand's Expr.Kind against the Literal member of SQLExpression.SQLNodeKind, then casting to LiteralSQLNode and testing whether Value is null. When exactly one side is null, the method picks IsNull for Equal and IsNotNull otherwise. The enum has been renamed to NodeKind, probably to line up with the NodeKind that IExpressionNode exposes in the metadata revision. The old reference no longer resolves.

The fix is only a name change in both kind checks. I keep Literal, the cast and the null-Value test as they are. I am not adding something like a helper "IsNullLiteral" property, because this is a rename and nothing more. I still need to look for other references to SQLNodeKind in the project. A test should confirm that "x == null" and "null != x" still come out as IS NULL and IS NOT NULL.